A zombie standing in a haste carrier's aura loses its speed-up as soon as any single body part, such as a foot, leaves the trigger. This happens even though the rest of its body is still inside. The zombie should stay fast until its last part inside has left. The invincibility aura needs the same fix.

Today OnTriggerEnter calls SpeedUp(true) for every entering muscle. OnTriggerExit calls SpeedUp(false) for every leaving muscle. A zombie has many SZombieMuscle colliders, so the first one out switches the buff off while the body is still in the aura. The doc comment even says so. The remedy is to keep a per-zombie count, a Dictionary keyed by zm.Parent. Enter increments the count. Exit decrements it and only calls SpeedUp(false) when the count was 1 or less, so the last collider out ends the buff. Counting fits better than asking Unity for overlaps each frame. It is also safer than deduplicating on enter, because Unity reports enter and exit per collider. An exit with no recorded enter still clears the buff, since count ≤ 1 is true when TryGetValue finds no entry. Entries are never removed, so a dead zombie probably leaves a stale key. That needs a look. InvincibleControl has the identical bug and gets the same counting.

A test should move one foot out of the aura, for example by lifting Foot_Left_jnt far up. It should then assert that the zombie still runs at full pace or still shows the invincible effect. The existing checks that the carrier's death ends the aura should keep passing.